On the badge register screen, "Excluir" deletes a badge even when a person in CPA_PESSOA still has that badge, which leaves the person pointing at a badge that no longer exists. Deleting a badge that someone holds should be refused with the message "Crachá já está em uso." and the badge kept.

Today the badge screen's delete runs against CPA_CRACHA with no look at CPA_PESSOA, as far as I can tell from how the existing test deletes c2. I want the delete handler to first check whether any CPA_PESSOA row has Cracha equal to the selected code. If one does, it shows "Crachá já está em uso." through the usual message path that Programa.Mensagens captures, and it keeps the row. I'd rather do this explicit check than rely on a database constraint. A constraint would give a raw error instead of the screen's own message, and I'm not sure the schema even has one. After the refusal the screen probably stays in an edit state, so the test presses Cancelar to leave it.

The test gives a person badge c1 through a direct insert, selects c1 and presses Excluir. It then asserts both the message and that CPA_CRACHA still has exactly one row for c1. It needs another person code from Novo(). Novo() builds codes as Base * 10 + Seq, so once Seq reaches 10 the codes run into the next base's range and may collide with other tests' data. Widening the multiplier to 100 gives this test class more room for codes.